The payroll-components posting form has local variables with meaningless names like str1, str2, num6 through num9, settingValue1 and settingValue2, and rhs1 and rhs2. They make the save routine, the settings load and the Dowody method hard to follow. This is especially true of the document-number logic, where it is unclear which value is the number read from the database and which is the next number. I want these locals renamed to say what they hold, without changing any behaviour, SQL text or messages. That way the next person fixing numbering bugs can read the code.

The save routine builds an accounting document number for the package. Right now that number lives in str1. The routine either takes it from cbDowody.Text or builds it in one of two ways. Which way depends on the NumDow flag read from fksJednKalk into num6. When the flag is 1, it calls fk_NumDowTyp2, takes either NrN or Numer into num7, and increments that into num8. It then writes num8 back to fksNumeracjaDow and formats the result as month, type and number. When the flag is anything else, it reads the highest fk_KolejnyWNrDow value for the package into num7 and increments that into num9. Either way, str1 goes into the fktDowodyKs insert, the x54 check and both final message boxes. Nothing in those names tells a reader any of this, and that is the whole problem.

The names I'm choosing follow the domain vocabulary already in the file, which is Polish like the column and control names. str1 becomes nrDow, after the NrDow column it ends up in. num6 becomes numDow, matching the NumDow column it is read from. num7 becomes ostatniNr, since in both branches it holds the last number used. num8 and num9 both become kolejnyNr, since each is the next number. They sit in sibling if/else blocks, so the same name in each scope compiles and reads consistently. str2 is the package description inserted into fktPaczki.Opis, so it becomes opisPaczki. In the settings load, settingValue1 and settingValue2 become typD and sposobZaplaty, after the "TypD" and "SP" keys and the combos they set. In Dowody, rhs1 and rhs2 become uidPaczki and uidDowodu.

I'm doing only a rename, not restructuring the method. The numbering logic is tangled, and so is the odd `!(x.Length > 0 & this.x54.Checked)` condition. Changing either is exactly what this cleanup should make safer later, not do now. I'm also leaving num10, num11, empty, m1, guid and typ alone. The message-box results are discarded, and the others are either already clear or need a closer look before I assign meaning. The interpolated SQL strings keep exactly the same text and only swap the identifier inside the braces.

The one real hazard with renames is a collision or a captured name. ostatniNr is declared once, before the inner if/else, and assigned in both branches. That matches how num7 was used. kolejnyNr is declared separately inside each branch, as num8 and num9 were. The name typD in the settings method must not shadow a field. A quick look at the class fields for anything called typD, sposobZaplaty, nrDow or uidPaczki is worth doing before I compile. The existing `_UIDp` and `UIDp` are different names, so uidPaczki does not clash with either.

No other file should need to change, since these are all locals. If the compiler reports no errors or new warnings, the identifier substitution is complete.

For verification, there is little to unit-test in form code. A manual check should confirm that behaviour is unchanged. Saving with an existing document selected should still show that document's number in the message. Saving with NumDow equal to 1 should still update fksNumeracjaDow and produce the month-type-number format. Saving otherwise should still produce the type-package-number format with the incremented value. The saved TypD and SP settings should still preselect their combos when the form opens.